The bomb script is cluttered with redundant qualifiers. It writes `base.transform`, `base.gameObject`, `Object.Instantiate` and `Object.Destroy` where a MonoBehaviour can just use its inherited members. This makes the code noisier than the rest of a typical Unity codebase and harder to read. Please tidy these calls to the plain idiomatic form without changing any runtime behaviour: timings, spawn positions and rotations must all stay as they are.

Right now `Awake` caches `base.transform` into `m_transform` and fetches the AudioSource through `base.gameObject`. The munition is scheduled for removal with `Object.Destroy(base.gameObject, 10f)`. The explosion branch, guarded by `isExploded && !COT_Exploded`, spawns `explosion`, `deathZone` and `explosionDecal` via `Object.Instantiate`. It then calls `Object.Destroy(base.gameObject, 1.5f)`. All of these resolve to the same members the class inherits from MonoBehaviour and UnityEngine.Object. Because Ctrl_Bomb_TR does not override `transform` or `gameObject`, dropping `base.` is purely cosmetic. Dropping `Object.` is also fine, since `Instantiate` and `Destroy` are static members reachable unqualified from a subclass.

One thing to watch is the `Object` name. If a `using System;` were present, `Object` could be ambiguous, but going unqualified sidesteps that rather than introducing it. `Random` is a separate question: `Random.Range` stays as it is, and I'm not touching it. I'm keeping the arguments identical: the 10f and 1.5f delays, the decal offset of 0.8 on Y, and `Quaternion.Euler(Vector3.up)`. No other file needs to change. There's nothing behavioural to test. A quick play-mode check that a bomb still drops, explodes once, spawns its three prefabs and disappears after the same delays is enough to confirm it.